Two local names in the template handling code are misleading. In the loop that refills a group's box with TemplateSelectRow entries, the loop variable is called `List`, which reads like the collection type. In the handler that saves a newly created template, the target file path is held in a local called `Path`, which has the same name as the System.IO class used on the very same lines. Rename both so the code says what each one holds. This is a readability cleanup only: template creation, the "already exists" warning and the row layout must behave exactly as before.

The refill loop in the template selection code walks FoundTemplates with a variable named `List`. For each entry whose Template.Variant[0] matches, it sets the entry's Location from TemplateRow.Size.Height and the count of controls in the box, adds it to the box, clears Warning and goes through its Controls looking for ComboBoxes. Reading `List.Location` or `List.Controls` makes me stop and check that `List` is one TemplateSelectRow and not a collection. I am renaming it to `row`, which is what it is. I change only the name; the matching test, the position formula and the order of assignments stay the same.

The create-template handler has a similar problem. It stores the combined template folder and file name in a local called `Path`, then calls File.Exists, EslImgLayout.SaveTemplates and System.IO.Path.GetFileName with it. Because the local has the same name as the class, every class call in that block has to be written out in full, and a line like `System.IO.Path.GetFileName(Path)` is hard to read. I am renaming the local to `templatePath`. I am leaving the fully qualified System.IO.Path calls as they are, so the scope of the change stays small and nothing else moves. The permission check, the CurrentTemplateName assignment, LoadTemplate, and the CREATED event that fires only when SaveTemplateSelectionFile succeeds all keep their current form and order. This fits the other renames of unclear locals I am making elsewhere in the project.

Neither rename changes behavior, so there is no new edge case. The one risk is missing an occurrence, which the compiler would catch as an unresolved name or a wrong type. A check should confirm that creating a template still writes the file, sets the editor's current name to the file name, and raises CREATED. Creating one with an existing name should still show "Template already exists!". Refilling a group should still stack rows at the same positions with warnings cleared.